In the settings window, the facebook button's click handler and `OnOpen` both hold its `SpriteToggle` in a variable named `st`. That cryptic name makes the login/logout toggle logic harder to read. Give it a descriptive name without changing how the settings window behaves.

In `UISettingsInterface`, the click listener on `facebookButton` fetches the button's `SpriteToggle` into a local called `st`. If `SocialManager.facebookLoggedIn` is true, it logs out and sets `Active` false. Otherwise it starts `FacebookLogin` with a callback that sets `Active` true once login succeeds. Then it closes the window. `OnOpen` fetches the same component into another `st` and syncs `Active` to the current login state. Nothing is broken. The two-letter name just hides what the variable is, and it matters most inside the lambda and the nested login callback.

I'll rename both locals to `facebookToggle`. Each is scoped to its own method or lambda, so nothing else depends on the name. I'm doing this alongside similar renames in other UI scripts rather than adding comments. Behaviour stays exactly the same, including the closure capture in the login callback, so no new test is needed beyond checking that the toggle still reflects login state on open and after login or logout.